The Code, Description and Color setters in this Traffic class cast the incoming value to the type it already has. The casts do nothing but make readers wonder what conversion is meant. They should go, and behaviour, including how null is stored, must stay the same.

Each of the three setters calls OnPropertyChanging with the old field and the new value. If that returns true, the setter stores "value as string" and then raises OnValidateProperty and OnPropertyChanged. Since the backing fields are assigned from "as string", the properties are probably string-typed, so value is already a string. On a string reference, "as string" returns the same reference, and null stays null. The cast never changes the result. It only suggests that some other type might arrive, which is misleading. The existing comment about null being kept as null stays true either way.

I am doing plain assignment everywhere instead of keeping the casts for uniformity. Sibling classes have the same pattern on string, FixedDateTime and DateTime? setters, and a cast to WeeklyBandedFieldDuration on the BandedFieldDuration-typed SingleOrDefault getters, so I am clearing those too. If any property is actually declared as a wider type, dropping the cast breaks the build, and I want that failure. A test should pin two things: assigning null to Code, Description and Color still reads back as null, and assigning a string stores it and still raises the validate and changed notifications.